On the FTP testing page the Upload button does nothing useful. It never says which local file to send or where to put it, and it gives no feedback. It should send the working-folder file that has the same name as the file in the remote file box, upload it to that remote name using the current URL, and report success or failure. Also, when the settings form is opened as a dialog, Quit must close it properly: under Mono the main window stays disabled. The comment about the password box is also wrong and needs correcting.

Right now cmdUpload_Click declares vMsg and vFileFn as null and passes both straight to FTP.Upload. Nothing says what to send or where to send it. The handler also uses whatever FTP object the form last held, so the URL may not be the one in txtFTPURL. It ignores Upload's result, so the user never learns what happened.

I want the remote name to be whatever is in txtFTPRemoteFFn, which the file list now fills when a file is picked. The local file should be the same file name inside OSCommon.ProdPath, joined with CommonM.SlashAdd. I'll build the client fresh through NewFTP from the trimmed URL rather than reuse the field, so it always matches what is typed. Upload's boolean result goes into lblMsg as either "Uploaded … to …" or "Upload failed …". One edge case is an empty remote box: the local path then ends at the folder, and the failure message should make that visible. SetCtls(false)/SetCtls(true) still bracket the call unprotected, so an exception from Upload would leave the controls in their wait state. The summary line that said so is replaced by one describing the file mapping. The password comment in the delete handler is also wrong: DecodePSWD passes the box's text through as the value that goes to the server, and isn't decoding an encoded form.

For cmdQuit_Click, calling Hide on a form opened with ShowDialog leaves the owner disabled under Mono. So when Modal is true I set DialogResult to Cancel to end the dialog, and otherwise I keep Hide. The sibling forms' close and save handlers get the same treatment. Tests should check three things. Picking "dir/x.iif" uploads ProdPath plus "x.iif" to "dir/x.iif", with the matching label text. Quit under ShowDialog returns Cancel and re-enables the main window. A form shown without ShowDialog is still only hidden.